Building a car a second time on the same model can leave the earlier build in the scene instead of replacing it. Some car models also give two units the same code, so orders that save and load units by code can get the wrong part back. Each model should build once, and every unit should come back by its own code.

Today `CarBuilder` looks up an earlier build with `GameObject.Find(this.name)`. The builder object carries the same name as the car it makes, so that lookup can return the builder itself. The builder is never destroyed, which means the old car survives. I'll instead walk the objects tagged "Car" and destroy each one whose name matches, skipping the builder's own object. This keeps the rule that the builder itself is never destroyed. I still need to check that the built car is actually given the "Car" tag.

Separately, some unit tables reuse codes. `C5_O_SzybaLewa13` and `C6_O_SzybaLewa13` share `C5O23`/`C6O23` with the previous glass, and Car_3's K5 and K6 corners reuse the K3/K4 codes. Each of these needs a unique code.

The test builds a car twice and expects a single "Car" object. It then checks, for every car in `CarData.mList`, that `GetUnitCode(unit.mCode)` returns that very unit. A same-instance check is needed because a lookup on a duplicated code probably returns the first match, not the unit that was asked for.